This auto-sizing label control leaks a GDI Font object every time it shrinks its font to fit, and again at the end of each paint. Over time this exhausts GDI handles. Setting Text should also repaint through the control's own invalidation path, like its other properties.

In OnPaint, the fitting loop measures Text with the current font f. Whenever the measured height exceeds ClientSize.Height - paddingBottom, it replaces f with a new Font one point smaller. The previous font is simply overwritten, so each shrink step orphans a Font. At the end of painting only the StringFormat s is disposed, so the final shrunk font leaks too. Since OnPaint runs often, handles pile up.

The fix is to keep a reference to the old font before creating the smaller one, then dispose it. f probably starts out as the control's Font property, though that still needs a look. So at the end I dispose f only when it is not the same object as Font, using ReferenceEquals, so I never dispose the font the control owns. The first shrink step disposes whatever f was at the time. If f is Font itself there, disposing it would break the control, so I need to confirm how f is initialized. It may be a copy already.

Separately, the Text setter calls plain Invalidate(). I'll switch it to InvalidateEx() to match the rest of the control, though I should check what that helper does. A test should paint repeatedly with text too large for the control, and check that GDI handle counts stay flat and that the control's Font stays usable.